In this service, two places read poorly because of their local names. In the handler that adds a newly created page to every saved configuration, the lambda variable is `e` and the new node is `c`. In the method that loads a configuration by id, the loaded item is called `controlation`, which looks like a typo. These names make the selection-propagation logic and the lookup hard to follow. I want meaningful names in both places, with behaviour left exactly as it is, so future maintenance is less error-prone.

At present, the new-page handler walks every `ConfigurationItemDataModel` in the store. For each one it builds a `PageNode` from the new page. That node's `Selected` is copied from the parent page's entry in that configuration, defaulting to false when the parent is missing. The node is then added to `Pages` and the configuration is saved. The loader finds the item whose `Id.StoreId` matches, maps it to a view model or falls back to an empty one, and flattens its `Pages` into a list. The comments describe this well, but `e`, `c` and `controlation` work against them: a reader has to work out that `e` is a configuration and `c` is the node being inserted. `controlation` is an unclear name that probably means "configuration".

I am going with a pure rename: `configuration` for the lambda parameter and for the loaded item, and `newNode` for the inserted node. I considered a wider restructuring, such as hoisting the parent guid string out of the loop or tidying the null check on `Pages`. I am leaving that out so the change stays reviewable as behaviour-neutral.

Each rename stays inside one lambda or method, so no other code needs to change. I must catch every use, including the `Selected` lookup, the `Add` and `Save` calls, the view-model mapping and the `flatData` condition. Existing tests, if any cover these paths, should pass unchanged. The behaviour worth keeping pinned down is per-configuration selection inheritance and the empty fallback for an unknown id.